When reading or writing the USB charge setting through the BIOS fails, the failure is written to the WMI log at Info level. That makes real errors hard to spot or filter out from routine messages. These failures should be logged as errors.

In the UsbCharge code, the exception handlers of GetUsbCharge and SetUsbCharge build a message, "Bios Fetch failed" or "Bios set failed" followed by the exception text. They pass it to H_Log.LogWrite on wmi_log with LogType.Info. Console output under the debug conditional stays as it is, and so does the returned ret. The only problem is severity. A caught exception in a BIOS call is a failure, so tagging it Info hides it among normal entries and defeats any filtering by level.

The fix is to pass LogType.Error in both catch blocks and leave the message text, the tag names and the control flow alone. I'm not adding new log calls or rethrowing, because callers probably rely on the returned ret. I should confirm that LogType has an Error member and that H_Log handles it. A test would force each BIOS call to throw and check that the log entry is written at Error level while the return value stays unchanged.